The client-side profile cache drops or loses data in several situations. If the store returns two profiles with the same section, the background full load quietly stops and the cache never counts as fully loaded. Changes a user has not yet committed can be overwritten when the full load arrives or when all profiles are listed. Inserting a section that is already cached does nothing, and deleting after the full load never reaches the store. Listing all profiles reloads from the store on every call. Cached state should stay consistent with the user's edits and the store.

Today BackLoad starts a thread named "Back" that runs BackLoadByThread. That method builds a dictionary from the store's profiles with Dictionary.Add. A repeated section makes Add throw, and nothing catches it, so the thread ends without setting _allLoaded. Every later lookup then goes to the store. An uncaught exception on a plain thread can also take the process down. I'll make the dictionary build tolerate repeats by assigning through the indexer, so the last profile returned for a section wins. I'll also wrap the thread body in a try/catch. If something else fails, the cache then just stays in its not-fully-loaded mode instead of crashing, which the existing fallback already handles.

The merge step in the background load hands each already-cached item the stored profile and then clears the loaded copy's Tag. That throws away any edit the user made while the load was running. _profileChanged already records sections with uncommitted changes for CommitChange. So I'll skip the Tag copy for those sections but still clear queryItem.Tag, so the loaded copy still counts as consumed. Using the existing change map avoids adding a separate "dirty" flag on the item.

Insert and Update touch _profileChanged and the cache, and Delete touches the cache, without taking the lock that QueryProfile uses. The comment on Insert even says so. The background thread and these callers can race on both structures, so I'll wrap each of these paths in lock (this). The background merge probably already takes the same lock, but I need to confirm that; otherwise the new locks do not order anything against it. Insert also ignores its argument when the section is already cached. I'll make it replace the Tag, matching what Update already does.

Delete after the full load removes the item from the cache and returns 1, but the row stays in the store. Nothing marks the section for CommitChange either, so the deletion is lost on the next start. It should call DeleteProfilesBySection and return that result, like the not-yet-loaded branch does. When the section is not cached after the full load, the cache is complete, so returning 0 without going to the store is still right.

The query-all path clears the cache before loading from the store, which discards uncommitted edits. It returns the store list directly and never sets _allLoaded, so every call repeats the full query. Instead I'll add only the store profiles whose sections are not yet cached, set _allLoaded to true, and fall through to the existing code that builds the list from the cache. Cached edits then show up in the result. One thing to check is how this interacts with a background load that is still running. With _allLoaded already true, the background merge will find everything cached. That should be harmless, because it only copies onto items that exist and now skips changed ones. I still need to read the rest of BackLoadByThread to be sure it doesn't add duplicate items.

Tests should cover several cases. A store that returns a repeated section still ends with _allLoaded true and holds the last profile. An Update made before the background merge survives it. Inserting an existing section replaces its profile. Deleting after the full load calls the store and returns its count, and deleting an uncached section then returns 0. Calling query-all twice hits the store only once and returns cached edits rather than stored values. A forced exception in the back-load thread should leave lookups working against the store.